In a grid report (复杂自定义) with several columns that have no 字段, only the first column's cell text survives 刷新; the other columns show the wrong text or stay empty. After a refresh, every column should show its own texts again, the same as when the report first opens.

The refresh code restores each row's cells from RowInfo.OriginalItemValue, and it looks them up by Grid.Cols(J).FieldName. That collection is filled when the data is loaded, and it is keyed the same way, skipping any key that is already there. Columns without a field probably all share an empty FieldName. So only the first such column stores its value, and on refresh every other fieldless column gets that first column's text. Keying by column name fixes this, because each column has its own name. The loader's comment says the name falls back to the field name when a column has none, which should keep field-bound columns working as before.

Both places have to change together: the loader that fills OriginalItemValue and this restore loop. If the keys don't match, Contains simply fails and nothing is restored. Two columns that share a name would still collide, because the Contains guard keeps only the first one. That case probably needs a look.

The report-designer test should build two named columns with no 字段 and a cell text in each. It should then check both texts after test-run and again after cmdRefresh.